With AzuCraftyBoxes installed, the crafting screen's per-quality item total does not count what is in a mount's saddlebags correctly. Any container whose native lookup reports false is left out, so wood in a nearby mount's bags may not show up. The total at a given quality should count the bags' items of that quality only, and count all of them, just as crafting itself does.

Today the patched total loop handles a quality-specific request by calling nativeContains for each wrapper. When that returns false, the container is skipped. Saddlebags and chests depend on the add-on's native check, so the screen's count at a quality can disagree with what the player can actually craft from. I want to resolve the inventory myself. For a bag I take Bag(wrapper), and its inventory counts only when CanCraft(bag) allows it. For a chest I read the wrapped Container. Then I call CountItems(name, quality). Any other wrapper falls back to nativeCount. A bag that is not allowed contributes 0 rather than being skipped in some opaque way. Patching the add-on's check is not an option I control, so counting directly is the more dependable route.

The test puts the lox within range holding ten FineWood. It checks that HaveRequirementItems passes for the horn recipe. It reads UiItemBank.GetTotalAtQuality through reflection, since that is how the screen asks, and expects 10 at quality 1 and 0 at quality 2. Then crafting must still drain the bags and leave the chest's Bronze alone.